The array of user-entered integers is named `arrayList`. That name suggests a resizable list type rather than a plain `int[]`, and it says nothing about what the array holds. Renaming it to something accurate makes the windowed-sum program easier to read and less misleading to anyone maintaining it.

The program reads a length, fills an `int[]` called `arrayList` from the console, and slides a window of up to four elements to find the highest sum. It then prints the window starting at `bIndex`. The name `arrayList` is misleading because it echoes the `ArrayList` collection type, when this is just a fixed-size array of the numbers the user typed. I'm renaming it to `numbers`, which describes its contents without implying a type.

This is a pure rename, so nothing else changes. The comparisons, the `j < i + 4 && j < len` bounds, and the `bIndex` printing loop keep the same logic. I need to update every use: the declaration, the input loop, the summing loop and the output loop. There is no behavior to test beyond confirming it compiles and gives the same output for the same input. While I'm here I'm leaving the "Lenght" typo in the prompt alone, since changing user-visible text is a separate concern.